The in-hospital day report gives the wrong average stay in its INHOSDAYS column. Today it adds the rounded average stay of patients on a clinical pathway to the rounded average stay of patients off the pathway. For an office with one 4-day pathway stay and one 10-day off-pathway stay, it reports 14 instead of 7. The column should show the average length of all stays in the office and period, weighted by how many stays fall on and off the pathway, rounded to two decimals. A regression test should cover this.

In the report facade, each office key collects four lists in `dic[key]`. Index 0 holds pathway counts and index 1 pathway days. Index 2 holds off-pathway counts and index 3 off-pathway days. INHOSCOUNT is already the sum of both counts. INHOSDAYS, though, is `Math.Round(dic[key][1].Average(),2) + Math.Round(dic[key][3].Average(),2)`, which adds two averages, and the code comment admits it. That is not an average of anything. Whenever both groups have stays, the result is inflated, roughly doubled.

The fix is a weighted mean. The numerator is the summed pathway days plus the off-pathway average times the off-pathway count. The denominator is INHOSCOUNT. I round once, at the end, and not each part first. That keeps the rounding error from adding up.

The numerator uses the sum of index 1 and not its average. The comment on INPATHDAYS says a patient row with no pathway stay adds 0 to that list, so the sum is still the true pathway total. Index 3, however, is used as an average times the count, and that is only right if its entries come from off-pathway stays alone. I should confirm how that list is filled. INPATHCOUNT and INPATHDAYS keep their current meaning.

The old code already called `Average()` on index 3, so it still throws on an empty list, same as before. A new case is a total count of zero, which would now divide by zero. Report rows probably only exist when there are stays, but that needs a look.

For the test, I build a unique office, pathway and condition. Two patients share a diagnosis and date. Patient "a" joins the pathway with a 4-day schedule (ENDDAY 4). Patient "b" stays off it, with a balance record of 10 in-hospital days. The row should read INPATHCOUNT 1, NOTINPATHCOUNT 1, INHOSCOUNT 2 and INHOSDAYS 7. The old formula would give 14 here, so this catches the added averages, but with one stay on each side it does not pin the weighting.